The catalog item count comes out wrong. The counter treats the pricing file as if each record were 78 + code_size bytes long and as if the catalog id sat as two ASCII characters at offset 32 + code_size. Real pricing files use find_record's fixed 78-byte records. In those, the catalog id is the top byte of the new-price word at offset 32. The counts need to match the file's real layout so that per-catalog totals mean something.

Today get_catalog_item_count reads the file in passes of 10000 records, using item_size = 78 + code_size. It pulls a key from catalog_id_offset = 32 + code_size by decoding two bytes with encoding.GetString and trimming them. That layout does not fit the pricing file find_record writes, which has 78-byte records. Because of this, the stride drifts whenever code_size is nonzero. Even with a correct stride, the key comes from the wrong bytes. In that format the catalog id lives in the high byte of the 32-bit new-price word at offset 32.

I will fix the record size at 78 and the offset at 32. The key becomes BitConverter.ToInt32 shifted right by 24, turned into a string. Keys must be strings because the table is pre-seeded from the catalog file, and the count does `(int)catalog_count[key] + 1`. Because of that pre-seeding, a key not in the catalog list probably still breaks the increment. I should check how the seeded ids are formatted, so that something like "5" matches a seeded key and not "05". The shift is arithmetic, so an id byte of 0x80 or above turns negative. I should check whether ids ever get that high.

The code_size parameter stays in the signature for callers, but it no longer affects the layout. The summary needs rewording to describe this format. A test should write 78-byte records with known id bytes and check the per-id counts. It should also check that an empty or misaligned file gives an empty table.